In the FTP settings editor, an entry saved without a Port attribute fails to open: the missing value reaches int.Parse and throws. The editor should fall back to port 21 and still load the entry's other settings. Separately, the Add Key button should not crash when the configured key-import executable cannot be started. It should show "Failed to add key" with the reason, as the other editors should too.

When an FTP entry is loaded, the port goes through int.Parse(GetAttribValue(baseXmlElement, "Port", "")). If the attribute is absent, int.Parse gets an empty string and throws. Any field loaded after that line, such as FileFilter, never gets its value. The smallest fix is a default of "21", the standard FTP port, which matches what a test should expect. Wrapping the parse in TryParse would also work, but a missing attribute is the only case here, and a default keeps the reader consistent with how the other fields get their defaults. The test should load a Folder with Class FTPSender and no Port, then check that no message appears, that FileFilter reads "*.txt", and that Port equals 21.

In the add-key handler, p.Start() throws when Exec names a missing file. I want to catch that, show "Failed to add key >> " plus the exception message, and return before WaitForExit. I also want to dispose the process once the exit code has been checked. The same handler exists in the other editors and should get the same treatment. A theory test should point Exec at a nonexistent path in each editor and assert the message prefix.